The battle destruction percentage currently comes back as a fractional float, so screens and star or result checks can show or compare values like 49.7. It should be a whole number from 0 to 100. Separately, each trap or spawn entry should carry its own next-use time so per-entry cooldowns can be tracked.

BreakPercent currently returns a float. It returns 0f when totalBreakPoint is zero or negative, and otherwise Mathf.Min(100f, breakPoint * 100f / totalBreakPoint). I want an int, so I cast the clamped result. The cast truncates rather than rounds, so 99.9 reads as 99 and the player never sees 100 until everything counted is actually down. That is the behaviour I want for a progress figure. The zero-total guard stays and returns 0. Every caller that does float math or formatting on the result needs a look, because an int return may change how comparisons against thresholds or string formats behave. A test should pin down 0 for an empty total, truncation just below 100, and the 100 cap.

The nested entry with Range, delay and waitUnitNum gets a nextUseTime field and a simple SetNextUseTime setter. That lets callers record when the entry may fire again, and the cooldown logic that uses it lives elsewhere.